When addresses are loaded for a set of ids, the start and target end up depending on the order the database returns rows in, not on the order the ids were given. As a result a route can come out reversed. The first id given should always be the start and later ids the target, whatever order the query returns them in.

Right now the method adds one parameter per entry in ids, runs the reader, and calls SetZielAdresse for each row as it is read, passing columns 1 to 3. The existing comment already admits the problem: the rows arrive in database order, and whichever row comes first becomes the start. An IN-style query gives no order guarantee, so start and target can swap. Adding an ORDER BY would not help, because the wanted order is the caller's ids order, not any column order.

My plan is to buffer each row in a dictionary keyed by column 0 as a string. After the reader is disposed, I walk ids and call SetZielAdresse for each id that has a row, converting each id with Convert.ToString. That conversion has to give the same text as reader[0].ToString(), and for numeric ids it probably does. Ids with no matching row are skipped. If an id appears twice, it is applied twice from the same row. A test should return the rows in reverse order and check that the start still comes from ids[0].